The Remove Game window can delete a game the user never chose. When it opens, the remove target is left set to whichever game's config loaded last. If the user then clicks a name whose folder is already gone, the target falls back to the last folder scanned. Either way, Remove can wipe another game's folder. Remove should act only on a game the user picked that still exists. If deleting the config folder fails, the platform files should be kept and the button should show the failure. A "Directory folder missing" warning should also stay visible after removal.

On load, the form loops over the GameConfigs folders and reads each config. That loop leaves Variables.RemoveGameName, RemovePlatform and the other Remove* fields describing the last folder read. GameListRemove_SelectedIndexChanged has the same flaw. It walks the folders, fills the Remove* fields from the one whose name matches tIndex, and if nothing matches, the last folder's values stay, as its own summary says. So in two cases the remove button acts on a game that was never selected: the window has just opened, or the user clicks a list entry whose folder was already deleted. The second case is easy to reach because the list can still hold a game removed a moment ago.

I don't want to restructure either loop. The smaller fix is to reset afterwards. After the load loop I set RemoveGameName back to "DefaultRemove1". The remove handler probably already treats that value as "no game picked" and shows a dialog, but I need to check that. After the selection loop, if RemoveGameName doesn't equal tIndex, no folder matched. In that case I reset it the same way and clear RemoveGameTextInfo so no stale details remain. The other Remove* fields still hold old values. That is acceptable only if the button checks the name first, which I also need to confirm.

In RemGameRemGame_Click, a failure in the try block only appended error text to RemoveGameTextInfo. That covers disposing the launcher picture and deleting the config folder. Execution then fell through to the unguarded platform-file deletes, so a half-failed removal still removed emulator files. In the catch I now clear RemGameErrorLabel, set the button to "Error" with a red background, and return. At the end, RemGameErrorLabel was cleared unconditionally, which erased any "Directory folder missing" message set by the DOS or WIN branch. I only clear it when it still reads "Removing game...". The comment above the try also needs updating to say the platform files are kept.

The test should check the whole sequence. Create Alpha and Beta. Click Remove without picking and answer OK; Alpha must survive. Then pick Beta, confirm Yes, and remove it. Select Alpha and then the now-missing Beta, click Remove, and answer OK. Alpha's folder must still exist at the end. The test's dialog helper should fail clearly when the expected button is missing. Otherwise a wrong dialog, such as a Yes/No prompt where OK was expected, would hang or mislead the test.